In ReservableData's serialization method, the local XmlTextWriter variable has the same name as its type, XmlTextWriter. That makes the method hard to read and easy to misread. Give the variable a plain descriptive name, with no change to what the method produces, so later work on this code is less confusing.

The method builds a MemoryStream, an XmlSerializer for GetType(), and an XmlTextWriter over the stream with UTF8 encoding. The writer is stored in a local also called XmlTextWriter. It then serializes this through that writer, casts the writer's BaseStream back to MemoryStream, and turns memStream.ToArray() into a string with UTF8ByteArrayToString. Because the local shadows the type name, a reader can't easily tell the variable's uses from the type's. I'm renaming it to writer and updating the serialize call and the BaseStream access to match. Nothing else changes. The same kind of unclear-name cleanup is happening elsewhere, for example in Format.replace and RecipeBook.

The existing comment says the writer is never flushed or closed before the buffer is read, so the output depends on what has already reached memStream. I'm leaving that behaviour alone because this is only a rename. A test can confirm that the serialized string is the same before and after the rename for a sample object.